The coordinate conversion tool shows nothing useful for technical points. The factory that builds each list item returns null instead of a view model, so points never get a label, tooltip, image, date/time or point role. The item view model should always be built. It should take its label, tooltip and image from the perspective's representation provider when one exists, and fall back to the undefined representation when it does not.

In CreateCoordinateConversionItemViewModel, all of the real work sits inside OTHER_DOMAIN_VERSION conditional blocks, and one of them is redundantly nested inside another. The only other code is a `return default` inside an `#if !OTHER_DOMAIN_VERSION` block. That symbol is clearly not defined in this build, so the method compiles down to returning null. Every node built from it then carries no item. I'll drop the conditionals entirely rather than define the symbol somewhere, because a project-wide define would also switch on other guarded code that may not be ready. I'll keep the existing logic as it is. It casts the context to DomainItemViewModelContext, walks DocumentContext, Perspective and RepresentationProvider, and asks the EntityRepresentationProvider for the point's representation. If any link is missing, or the provider returns null, it uses EntityRepresentation.Undefined. It then passes er.Label, er.ToolTip, er.ImageKey, DateTime and PointRole to the constructor.

Once the code compiles, some of these types probably come from Alrinor.Sprout.Dom.Features, so I'll add that using. Importing that namespace causes name clashes elsewhere, for example with Area, Contour and IBoundary. I need to check that nothing in this file becomes ambiguous, and add an alias if something does. A wrong context type still throws on the cast, just as the code would if it were active. Tests should check three things. First, a fully wired context yields the provider's label, tooltip and image key. Second, a missing perspective or provider, or a null representation, yields the undefined values. Third, DateTime and PointRole are passed through and the result is never null.